When a guild has no backdrop set and the admin undoes changes on the backdrop tab, the list highlights the wrong entry. It should highlight the default backdrop. After the undo, the guild's stored backdrop value should be exactly what it was when the tab opened.

Right now UndoChanges passes BackdropOnPush straight to FindBackdropIndexForName. If the guild had no backdrop when the tab was set up, that name is null or empty. The lookup then probably fails and falls back to entry 0, which may not be the default entry. The list cursor ends up on the wrong row. Also, SelectBackdrop probably writes the chosen entry's name into GuildData.Backdrop. That would turn an unset backdrop into an explicit name, and undo would not truly restore the original state.

My fix is to map an empty or null BackdropOnPush to GuildData.BackdropNameDefault, but only for the index lookup. After SelectBackdrop, I assign GuildData.Backdrop = BackdropOnPush so the stored value goes back to the original, empty or not. I could make FindBackdropIndexForName accept an empty name instead, but that would widen its contract for one caller. A test should cover two cases. First, undo with an empty initial backdrop highlights the default entry and leaves Backdrop empty. Second, undo with a named backdrop still highlights that entry.